SVG export of charts does not work right now. The code that writes a chart to an SVG file drives the vector writer through member names it no longer has, so translating, resetting, saving and restoring the transform fail. SVG output should again place content at the integer-truncated print offset and restore the transform after each section is drawn, the same as the GDI path does.

In the FileSVG path this file translates the vector writer by the truncated X and Y of m_rectForVectorPrint through SetTranslate, clears it with Reset in the other branch, and saves and restores the matrix through a TransformMatrix property around a drawing block. The other files now treat m_vectorWriter as the SvgGraphics writer, whose API follows System.Drawing.Graphics. There the calls become Transform, TranslateTransform, ResetTransform, SetClip, FillEllipse and DrawBitmap. So the members this file uses no longer match the writer's type. I switch to TranslateTransform, ResetTransform and the Transform property rather than adding wrapper methods under the old names, so that every caller uses one vocabulary.

One semantic point needs a look. SetTranslate sounds like it sets an absolute offset. TranslateTransform, in the Graphics style, composes with the current matrix. If the translate branch can run twice without a ResetTransform in between, the offset would stack, so I need to check whether the writer's transform is fresh at that point. The Transform getter probably returns a copy, which suits the save-and-restore pattern. A test should export an SVG with a non-zero print offset, check that the content is shifted by the truncated offset, and check that the transform after the restored block matches the one saved before it.